Many source files carry using directives for namespaces they never reference. This clutters the headers and hides each file's real dependencies. The wanted outcome is that every file imports only what it actually uses, with no change in behaviour and a clean build.

This file's header imports com.solvaria.logic, sim.components.variables, sim.components.dirs, openBELNONOR.attributes, uVM.threadpool and uVM.utils. My understanding is that nothing in the body resolves a type from those namespaces, so they are dead weight. The same pattern appears across the project. The Action classes import BELNONORControl.Event and Base, and the component files share a copied block of swing, parts, schematic and test imports. I am dropping the unused directives file by file rather than collapsing them into a shared global-using file. A shared file would keep hiding which files depend on what.

The edge case is a type or extension method that resolves only through one of these namespaces. Removing that directive would break the build or quietly switch overload resolution, so I still need to check each removal against the compiler. The test is simple: the solution builds with no new errors or warnings, and the existing tests behave as before.